Across the popup code, every call that instantiates a prefab still ends with an "as GameObject" cast. The result is already a GameObject, so the cast is redundant noise, and it can hide a silent null if a field's type ever changes. The cleanup should be applied consistently in all the popup-building files so they read uniformly, with no change in behaviour.

Each popup builder takes a GameObject prefab field, calls GameObject.Instantiate or Object.Instantiate on it, then casts the result with "as GameObject". Because the argument is typed as GameObject, the generic Instantiate overload is probably what resolves, and it already returns a GameObject. That makes the cast a no-op. It also hides a risk: if a field's declared type ever changes, "as" yields null rather than a compile error, and the failure only shows up later at SetActive or GetComponent. Dropping the cast lets the compiler check the type.

I apply the same edit everywhere the pattern appears: this file's three builders, the other popup managers, the tour setup code that indexes _prefabPopup by _baseType, and the card icon loop. It is worth a quick check that each argument really is declared as GameObject, because if one is typed as Object the assignment stops compiling. That is exactly the early signal I want. Nothing else changes. The SetActive(true) call, the zeroed localPosition and the AddChild calls stay as they are, so a smoke test that opens each popup type is enough.